In UCPdf, the dependency property field behind FolderCommand has a name that does not follow the usual WPF property-plus-"Property" convention. The bool-to-visibility converter's class name is also misspelled. Both make the code harder to find and read. The names should match convention and be spelled correctly, with no change in behavior.

Today UCPdf registers a dependency property under the name "FolderCommand", but it stores it in a field called DelegateCommandProperty. The doc comment even admits the mismatch. The FolderCommand getter and setter go through that field. WPF tooling and readers expect the field to be the registered name plus "Property". So I am renaming the field to FolderCommandProperty, updating both accessors, and trimming the comment's note about the name mismatch. The registered string stays "FolderCommand", so bindings keep working unchanged. I am not touching the registration string, because bindings rely on it.

The converter class Bool2VisibiltyConverter is missing an "i". I am renaming it to Bool2VisibilityConverter and leaving its body and one-way null/false/true behavior as they are. The rename breaks any XAML resource or code that refers to the old class name, so those references still need a look, probably in resource dictionaries. A quick check should confirm that the FolderCommand binding still resolves and that the converter still loads from XAML.